The questionnaire page view model is split across two files, and the two halves disagree. This half is not marked as a partial of the class and redeclares state the other half already owns, so the build probably fails. The class should compile again, with each member declared exactly once.

QuestionnairePageViewModel is a plain class here. Besides PrepareQuestions it declares Questions, the three row maps (VaccinationScheduleRows, SupplyChainRows, StockStatusRows) with their shared-key comment, Questionnaire, and AllQuestionValues. In the same namespace, another file already declares those three maps next to QuestionTemplateSelector. That file is probably the other part of this class. If so, the missing partial modifier and the duplicate members are what stop the build. I will mark this part partial and remove its copy of the state, so this file holds only the preparation logic.

Deleting the duplicate maps alone would leave the class split without the modifier, so the partial keyword is required. I also need to check that Questions, Questionnaire and AllQuestionValues are declared in the other part; otherwise PrepareQuestions loses them. The comment about the three maps sharing one Guid per vaccination schedule row should move with the maps. That key sharing is what keeps removal consistent, so a test should add a schedule row and remove it, then confirm the matching supply-chain and stock entries go with it.